After a bag label is printed, the weight field on the main form drops back to zero. It should keep showing the last weight read from the bag scale, so the operator sees the real reading and later checks do not work from a zero.

Right now, once the label is handled, both branches of this block pass C1Peso.Value to CarregaDados and then force C1Peso.Value to 0. In one branch the value goes in as is, and in the other it is divided by 1000. The form's TextBox3_TextChanged handler now fills C1Peso from the last complete line of the scale stream, divided by Num1. Producao1 then compares that kg value with the product limits. Zeroing the field after each label throws away a real reading that the scale handler just set. Until the next frame arrives, the field shows 0 and any check sees 0. So I drop both resets and let the scale handler be the only thing that writes the weight.

The first branch still clears TxtSerialBag and TextBox3. Empty text gives no lines, so the handler leaves C1Peso alone and the last reading stays. The second branch still divides by 1000 before calling CarregaDados. Since C1Peso is already in kg from the Num1 divisor, that division probably needs a look. A test should send several scale frames and check two things: each label carries its own weight, and the queued weights follow in order, never a zero.